When Bluetooth device discovery fails with an exception before the dialog closes, the error is shown, but the task returned by DiscoverDevicesTask never completes. Anything awaiting it hangs. The task should always complete, with a null device when discovery fails, so callers can continue.

DiscoverDevicesTask builds a task completion source and relies on the dialog flow to set its result. ShowDialog blocks, so on the normal path the task has already completed by the time the method returns. The catch block only calls MessageBox.Show with the exception text, though. If the exception happens before any result is set, nothing ever completes the task. A comment in the code admits this: awaiting it hangs. The fix is to complete the task with null in the catch. I use TrySetResult rather than SetResult because a result may already be set before the exception is thrown, and a second SetResult would throw inside the handler.

I considered TrySetException, but the error is already reported to the user, and a null device fits "nothing selected". Callers that await the task probably need a look to confirm they handle null. The doc comment and the stale hang comment need updating. A test should force an exception before the dialog closes and assert that the task completes with a null result. A related file also stops throwing on a missing radio or an unparsable target address.